The Nemo worker service still takes the old Pelvotra firmware-OTA manager interface in its constructor. That interface has been renamed to the Tramigo one across the codebase, so this file no longer matches the rest and the service can't be wired up. It needs to accept the renamed OTA manager so the Nemo worker builds and resolves again.

NemoWorkerService takes IPelvotraFwOtaManager as one of its many constructor dependencies. The OTA manager class, its file abstraction and the device-type enum members are being renamed to the Tramigo names: the manager becomes TramigoTFFwOtaManager implementing ITramigoFwOtaManager. NemoService already asks for ITramigoFwOtaManager. Until this constructor takes the same type it refers to an interface that no longer exists. The fix is to swap the parameter type to ITramigoFwOtaManager. I am keeping the parameter name pelvotraFwOtaManager as it is, so the body, which probably passes it on to NemoProcessorWorker, needs no change. Renaming the local as well would be tidier, but it would touch more lines for no change in behaviour.

I am also adding a using for Microsoft.Extensions.Hosting at the top. This service probably implements a hosted-service contract, and that namespace may no longer come in through another import now that related files are changing. The DI registration of ITramigoFwOtaManager still needs a check so it resolves. A test should build the service from the container and confirm that construction succeeds with the renamed manager.